The task times in the group task email (the HTML block built per task) are shown in UTC rather than in the recipient's time zone. Users see start and end times that don't match their local clock. The times should appear in each user's own local time.

Right now TASK_START_TIME is built by formatting task.StartDate directly with "h:mm:ss tt". TASK_END_TIME does the same with task.EndDate, but only when it isn't null. The stored dates are probably UTC, so the email prints UTC wall-clock times. The user record in scope, userdata, carries a TimeZone. The project already has TimeLocalization.ConvertUtcToUserLocalTime, so I'll route both values through it before formatting instead of writing a conversion here. Reusing it keeps this email consistent with the rest of the app.

The start date gets a DateTime cast for the call, matching the end-date cast. The null check on EndDate stays, so a missing end time still renders as an empty string. I still need to check how the helper handles a null or unrecognized userdata.TimeZone. A test should use a user in a non-UTC zone and assert that both rendered times are shifted correctly, including a case where the shift crosses midnight.